The UI test helpers can only watch and answer standard message boxes. A form that opens its own modal dialog, such as a payment or top-up prompt, blocks the test, and its text is never recorded. Tests also cannot clear the recorded dialog texts between steps, cannot press a control the way a user would, and can only log in to the unified account as the demo user. We need all of this to test the plans screen end to end, including a buyer whose wallet is too low.

Today `AnswerDialogs` only looks at open forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field, falls back to `form.Text`, adds that to `Dialogs` and sets `DialogResult = Answer`. A modal form of our own is never answered, so `ShowDialog` hangs. `Dialogs` only ever grows, so a test cannot tell which dialog came from which step. `Stub.UnifiedAsync` always logs in with the demo credentials.

I'll match on `f.Modal` instead of the type name. That covers message boxes and our own dialogs, and it leaves alone the form under test, which a test builds with `new` and never shows modally. For message boxes I'll keep reading `msgbox_text`, but with a hard cast and `!`, so a missing field fails loudly and never quietly records the caption. For other forms the useful content is in their text boxes, so I'll join the text of every `TextBox` in the form, nested ones included, with newlines. A small recursive `Descendants` does that walk. Labels are not captured. That is fine for now, but worth remembering.

`TakeDialogs` returns a copy of `Dialogs` and clears it under the same lock, so a test can clear stale entries before an action and then check what that action raised. Dialogs are answered on a poll, so a check may need a short wait first. `Click` calls the protected `OnClick` to act like a user's click. `UnifiedAsync` gets optional name and password parameters that default to the demo values, so existing callers don't change. A test should pin down that paying from a wallet that is too low shows the "wallet_insufficient" message, and that the same text also turns up in the dialogs taken afterwards.